The scripts in Welvoro.CoolSim.Scripts import many namespaces they never use. Some of these may no longer resolve against the assemblies the script compiler references, and the rest are clutter. I want every script to compile cleanly and keep the imports it needs.

This script's header imports a long list of namespaces. They include Welvoro.Comm.Runtime.Log, Runtime.Settings, Runtime.Diagnostics, Fortran, Execution and its Interfaces, Serialization.Interfaces, Serialization.SpecObjects, UI.Interfaces, Base.Interfaces, CoolSimRSFLib.Interfaces and RSFLib.Interfaces. The body probably uses none of them. The real dependencies are Utils, Context, Base, Gui, Gui.Interfaces, Graphics, System.Windows.Forms.Design, CoolSimRSFLib and RSFLib. I trim the header down to those rather than adding assembly references to satisfy stale imports, because pulling extra assemblies into script compilation only to feed unused usings is the wrong direction.

The same cleanup goes through the sibling scripts and command files. Some of them also need enum member renames such as ScrollTypes.Both and ImportCommTransformType.Direct. Removing a using has two risks. The first is losing an extension method. The second is changing which type an unqualified name binds to, where two namespaces share a type name. So I still need to check this file's body against each dropped namespace. A test should confirm the script compiles against the current references and behaves as before.